The GeneralCaps and ThreadingCaps enum members carry awkward, inconsistent names such as DrMp1Caps, ChannelConfOptsCaps and NoThreadingCaps. Each audio decoder definition should use short, readable capability names that match their meaning, so the declarations are easier to read and keep consistent.

This decoder declares its capabilities as two compile-time constants. ConstGeneralCaps ORs DrMp1Caps with ChannelConfOptsCaps, the same pair the vorbis entry uses. ConstThreadingCaps is NoThreadingCaps. The enum members are probably being renamed across the project: DrMp1Caps becomes DR1, ChannelConfOptsCaps becomes ChannelConf, and NoThreadingCaps becomes None. Once that happens the old names no longer compile, so every decoder that references them has to move to the new names together. That is why I'm making only a rename here. The flags and their combination stay the same.

Other decoders also need DelayCaps → Delay, SubframesCaps → Subframes, ThreadsCaps → OtherThreads, and the Frame/Slice threading flags. Sample format members are also being recased, for example fltp → FLTP and u8p → U8P. I should still check whether this file names any sample formats that need the same treatment. The doc comment above the constant still says "ChannelConfOptsCaps" and "DrMp1Caps", so I'll probably update its wording too. The rename should not change any flag values. A test should pin down that the combined values match what they were before, for example by checking the numeric values of the enum members.